The ranked battle test, which plays a new account's battle through starts, drags and taps, fails from time to time. The bot plays at random, so it sometimes loses. When it loses, the test fails even though nothing is broken. We want the test to pass whenever a win can be reached within a few fresh tries. A loss should not count as a failure unless it keeps happening. The checks on the win must stay as strict as before: the winner label, no enemy outcome label, 30 trophies, one battle won, and one on the battlesWon quest objective.

Today ranked_battle_played_through_the_starts_drags_and_taps_is_won does everything in one body. It makes a fresh data directory under the temp path with a new Guid and writes the ab_variable_overrides.json that skips the tutorial buttons. It starts the host as its own process, plays turns, and collects what show prints into shown. Then it sends "wait 5" and "quit" and waits up to 60000 ms for the host to exit. Last, it asserts the winner label and reads gameserver-state.json for trophies, BattlesWon and the battlesWon objective. The bot's moves are random, so a lost battle is a legitimate outcome, and the test then fails.

I want to retry the whole battle rather than patch around a loss. A lost battle leaves the account with different state, so trophies and BattlesWon would not match a clean win. Replaying on the same data directory would muddy the state assertions. So each attempt gets a brand-new data directory, which means a new account. I will move the process setup, play and shutdown into a static helper, play_ranked_battle(data), that returns shown. The test loops up to three times, breaking once shown contains the winner line, and keeps the last data path for the state file read.

The asserts stay in the test, after the loop, and they are unchanged. If all three attempts lose, the Assert.Contains on LABEL_WINNER still fails with the last output, so a real regression still shows up. The state file is read from the winning attempt's directory, so the first-win expectations stay valid. The asserts inside the helper, such as the host-quit check and the per-turn checks, still fail at once. Retries only cover the random loss, not a hang or a broken step. Directories from lost attempts are left behind in temp, as single runs already were.

No other file needs to change. Three attempts is a judgement call: enough to make a random loss unlikely to sink the run, while a test that always loses still fails in bounded time. I will note the retry rationale in a comment above the loop.